The screen launcher bar lands in the wrong spot when it is docked to the bottom or right edge. This happens on first show, before any layout pass, and after moving from a side edge to the bottom. It should sit flush against the chosen edge every time.

For the bottom case, the placement code sets Height to TaskbarOverlayedWindowThickness and then computes Top as screenBounds.Bottom minus ActualHeight. The right case does the same with Left and ActualWidth. ActualHeight and ActualWidth hold the size from the last layout pass, not the value just assigned. Before the first layout they are 0, which pushes the window off the bottom or right edge. After a left or right placement, ActualHeight still holds the screen's height, so the bottom bar ends up near the top. The old comment even says these cases depend on the window already having been laid out.

I want to subtract the Height and Width I have just set. Forcing a layout with UpdateLayout first would also work, but it is heavier and still depends on timing. I will also update the comment so it explains why Height is used. The left and top cases compute from screen bounds and do not need changes.

A test should place the window at the bottom and then at the right on a fresh window, and after switching from the left edge. In each case it should check that Top equals screenBounds.Bottom minus the thickness, and Left equals screenBounds.Right minus the thickness.